The upper-group (OG) print mode has moved to a different enum. The Abre calculation settings still compare against the old `OgPrintModeRe.Normal` value. They should decide whether upper groups are merged using the current print-mode enum, the same way the other calculation settings do, so that printed output stays consistent.

Right now the Abre settings set `OgUnited` by checking `dp.PrintModeOg` against `OgPrintModeRe.Normal`. The constructors in `SettingsCalculation` test `PrintModeOg` against a different value, `PrintModeOG.Visible`, and they are moving to `PrintContentOGs.OgGetrennt` from `PrintEnums`. The print parameters probably now carry `PrintContentOGs`, so the old comparison either no longer compiles or compares values of the wrong type. I want to use the same rule everywhere: upper groups are united unless the mode is `OgGetrennt`, meaning printed separately. That means importing `LanbeVio.Config.Datatypes.PrintEnums` statically and replacing the comparison. I'd rather not write a separate mapping in this file, because the point is to keep it in step with `SettingsCalculation`.

I still need to check that "Normal" in the old enum really meant separate OGs. Otherwise the meaning changes for Abre. A test should pin down that `OgGetrennt` gives `OgUnited` false and that every other `PrintContentOGs` value gives true.